The preferences form stores the sky keys for the sky combo box in a field called `diy`, and the close-time warning flag is called `dkv`. Neither name says what the field holds, so the code is hard to read and easy to misuse. Both fields need descriptive names, with no change in behaviour.

`InitSkyComboBox` clears the combo box and `diy`. It then adds each sky name and its key in the same pass, skipping entries that `SkyManager.IsWorldBox` flags. Because of this, index i in the combo box matches key i in the list. On save, the form reads `diy[comboBoxSkies.SelectedIndex]` into `PritezaSettings.DefaultSkyName`. `dkv` decides whether `preferencesForm_FormClosed` warns that the databases are not installed. Both names are opaque, so I am renaming them to `skyKeys` and `warnDatabasesNotInstalled`, which match their doc comments.

This is a pure rename. Beyond the field declarations, it has to reach the comment in `InitSkyComboBox`, the save path and the close handler. It also has to reach the test that reads the field by name through reflection as `Field<List<string>>(form, "diy")`. A plain string like that will not be picked up by a compiler rename, so I have to update it by hand. The existing test should still check that the selected index maps to the right sky key.